Setting a nullable-backed protobuf property to its default value (0, false, or the first enum value) while the field is unset does nothing today. The field stays unset and is never serialized. An explicit default should be stored, raise a change notification, and go on the wire, as empty strings already do.

Each setter, for example career_event_id, required_zone_id, event_situation_id and state here, returns early when the property getter equals the new value. The getter reports __pbn__X.GetValueOrDefault(), so an unset field reads as the default. Assigning that default therefore exits before the backing field is written. No OnPropertyChanged fires, and the ShouldSerialize check, which tests the backing field for null, stays false. A caller who deliberately sets 0 cannot get it serialized. The string setters already compare the backing field, and I want the numeric and enum setters to behave the same way. So I compare __pbn__X with value directly. A lifted nullable comparison of null with 0 is false, which means the value gets stored.

Repeated assignments of an equal value still return early once the field holds it. Resetting back to unset still probably goes through the Reset methods. The same rewrite applies across the other generated message classes, and the comments that describe the old skip behaviour need updating. A test should assign 0 to a fresh instance and assert that the notification fires and ShouldSerialize returns true. It should then assign 0 again and assert that no second notification fires.